The setup wizard's background worker only installs or restarts the service and stores a bool, and nothing looks at it. After a fresh install the page never updates. It does not report the port the service listens on, it does not show errors from the install or from configuring it, and it does not move on to the next missing step. After a restart, a service that is not yet running goes unnoticed. The wizard should report each outcome on the page and continue to the scope step when that is what is missing. It also has to work where there is no service control manager, such as Mono on Linux, so that the end-to-end wizard test can run.

Today bgwRestart_DoWork just sets e.Result to RestartService() or InstallService(), depending on installed. bgwRestart_RunWorkerCompleted only closes formProgress and ignores the result. The page-updating closures that MainForm.cs already defines, such as the handler that writes "Service installed." and checks rbScope, are never invoked from this path. So the user sees no result and the wizard stays put.

I'll keep the work on the background thread and marshal each outcome to the UI with Invoke, reusing those closure classes instead of inlining UI code in DoWork. On install success I read TcpPort from the saved ServiceSetting under FormDemo.serviceExePath and take the state from ServiceHelper.GetServiceState. Under Mono that reports Running while the console-mode process is alive. Then I run UpdateInstallPage. A failure inside that step goes to ConfigureErrorReport with the handler attached. Anything else, including a failure in InstallService itself, goes to InstallErrorReport.ShowMainError. On restart I build a ServiceController for LogonCommonVariables.ServiceName and, if RestartService succeeds and it isn't Running, invoke CheckServiceStatus. On a platform without a service control manager that ServiceController may itself throw, which the outer catch reports.

In RunWorkerCompleted, if missedconfig is Scoop, I select tab 1 before closing the progress form. This matches the related changes, where InstallService now maps anything but Port to Scoop. The test should drive Form1 through a fresh install and save a domain through the service's WCF client. It should then check that missedconfig advances and that the database page appears, which relies on SelectedIndex rather than TabIndex in the related change.